When the user aborts the Excel check that runs before pricing an imported budget, the code still goes on to evaluate the check results as if the check had finished. It may then start pricing or show warnings based on incomplete data. An abort should end the action cleanly.

Today the handler sets InfiniteMode, queues DoSomeWorkZalozHarm on the thread pool with the progress form f, and blocks on f.ShowDialog(this). Once the dialog closes, it reads the result flags and decides whether to block pricing, offer the warnings list, or start pricing straight away. The comment assumes the dialog only closes after the check thread has called VlaknoHotovo. An abort breaks that assumption: the dialog closes while the flags are still in their initial or partial state. That can let pricing go ahead when a critical error has not been detected yet.

The fix is to check f.IsAborting right after ShowDialog and return. That is better than trying to trust or reset the flags. I also update the comment to say that an abort ends the action. The other import path, which uses pw and reads nalezenaKritickaChyba, nalezenoVarovani and dtKontrola, has the same gap, so it gets the same guard. A test should abort during the check and confirm that neither pricing nor the warnings dialog appears. The normal completed path should behave as before.